Alarms that are still active, and so have no end date, cannot be saved: the alarm data access fails when it tries to write one. The alarm storage also has to build cleanly against the current domain model and repository contract. Active alarms should be stored with an empty end date and read back the same way, with the rest of alarm handling unchanged. This matters because the alarms screen and the new tests against a real database create alarms that have only started and not yet ended.

Right now the command loader passes every alarm field straight to `AddWithValue`, including `EndDate`. For an alarm that is still running, `EndDate` is probably null, and Npgsql does not accept a plain null as a parameter value, so the insert fails. The fix is to cast to object and fall back to `DBNull.Value`. That keeps the SQL and parameter names unchanged and writes NULL for the column. I'm using the same form the comtrade DAO now uses for its optional text fields, so the two stay consistent. I'm not changing the model to invent a sentinel end date, because that would leak a fake value into the history and into the "ended" logic.

The bare `Equipment` in the row loader's cast and in `ClearOldAlarms`' parameter probably resolves ambiguously here, maybe against the `Domain.Model.Equipment` namespace. So I spell it as `Domain.Model.Equipment.Equipment`. The behaviour stays the same: one equipment lookup per row, with the result cast to that type.

The alarm repository contract probably now declares `Get(int)`, `GetList()` and `Update(Alarm)`, which this DAO doesn't have. Nothing in the alarm flow needs them yet. I'd rather have them throw `NotSupportedException` than quietly return null or an empty list, so an accidental caller finds out right away. I still need to check which callers touch the interface.

Tests should cover three things. First, an alarm created without an end date is stored, and it reads back with a null end date and its equipment loaded. Second, an ended alarm keeps its date. Third, `ClearOldAlarms` still works for a device.